The connectivity check in LoadJSON only accepts HTTP responses. It casts to HTTP-specific request and response types and keeps locals it never uses. The check should work with whatever URL scheme WebRequest supports and still report reachability the same way, with less clutter.

Right now the method builds the request by casting WebRequest.Create(url) to HttpWebRequest and casts GetResponse() to HttpWebResponse. It then keeps the stream in a separate recReply variable and reads the whole body into recRead, which nothing ever uses. None of this needs HTTP-specific members: Timeout, GetResponse and GetResponseStream all exist on the base WebRequest and WebResponse. The casts only add a failure point. A URL that doesn't produce an HttpWebRequest throws an InvalidCastException, and the catch treats that like an unreachable host.

I'll use the base types directly and read the response stream inline, dropping the unused locals. The 5000 ms timeout, the using on the response, the true return and the catch path all stay the same. I'm keeping the full read because it confirms the body actually arrives, not just the headers. A test should confirm that a reachable URL returns true, and that an unreachable or timed-out one falls into the catch.